Paper articles do not reliably get the paper media-type label. When a label is built for an article, the check for "paper or cropped paper" tests a mode called `Original` alongside `CropPaperArticle`. It is unclear whether `Original` really means an ordinary paper article. Other parts of the app test the same idea under several different mode names. Both ordinary and cropped paper articles should always get the paper label: the configured `paperArticleName`, or "지면" when no naming option is set. Then exports and listings describe their source correctly and match the rest of the app.

In this file, three places build a display name for an article's media type. All three branch on `pOPA.ParentArticle.nArticleMode`. When `MediaTypeNameOption` is present, a paper article gets `MediaTypeNameOption.paperArticleName`. When it is absent, a paper article falls back to the literal "지면". Each of the six conditions treats an article as paper if its mode equals `ArticleMode.Original` or `ArticleMode.CropPaperArticle`. The cropped half reads clearly. The `Original` half does not say plainly that it means an ordinary paper article.

The rest of the codebase has the same problem in other spots. Some checks pair `CropPaperArticle` with `OriginalArticle`, `BookMarkArticle`, `ImageHanArticle`, `Logo` or `NormalFennevelArticle`. The logo/masthead setup, gamma propagation, header-size URL parameters, Enter-to-open and article download loops are all meant to target the uncropped paper article. They are switching to a single `ArticleMode.PaperArticle`. I can't tell from these call sites alone whether `Original` and those other names carry the same value. If any of them doesn't, paper articles are quietly mislabelled or skipped somewhere. Either way, this file should test the same member as everywhere else, so I'm pointing all six conditions at `PaperArticle`.

I did consider pulling the "paper or cropped paper" test into a small shared helper, since the identical condition appears six times here. I'm keeping the inline comparisons instead. The other files express the check inline too, and changing only the mode name keeps this edit mechanical. It matches the sweep across the project and avoids moving logic around in code I'm not otherwise restructuring. A helper can come later once every site agrees on the mode.

`CropPaperArticle` keeps its place in each condition, and the branches for other modes stay as they are. Only the name of the ordinary paper mode changes. All three blocks handle both the option-present and option-absent cases, so all six spots have to move together. Otherwise one output path would label a paper article differently from another. The enum itself probably needs a look: if `Original` and the other old names are meant to disappear, nothing else should still reference them. Any code that persisted the old numeric value would also need checking.

A test should build an article in `PaperArticle` mode and one in `CropPaperArticle` mode. For each, it should check the resulting name with a `MediaTypeNameOption` whose `paperArticleName` is set and again with no option, expecting "지면" in the second case. It should cover each of the three code paths. It should also check that an article of some other mode, such as `OnlineArticle`, does not pick up the paper label.